The WhatsApp report-sending routine and a few helpers around it carry leftover clutter. There are unused locals (an empty DataTable, a quoted TestID list nobody reads), interpolated strings with nothing to interpolate, redundant ToString() calls on values that are already strings, and temporaries that exist only to be returned or passed on. Analyzers flag these, and they make the send path harder to read when someone is chasing a delivery failure. I want the same behaviour with these warnings gone. The report URL, the JSON payload, the log messages and the database updates should stay exactly as they are.

The send routine starts by creating a DataLog and an empty ReportPath. It also builds a DataTable t and a string TesIdList, which is TestID with commas turned into "','". Nothing after that reads either of them. The report URL comes from a string array passed to string.Concat: the WebPath setting, "&TestID=", TestID, ",&Phead=", and Header. When the mobile number has 10 characters, the routine copies ReportPath into a local fileName, combines it with the ReportPath setting and posts a hand-built JSON body to the WhatsApp API. getBase64Report downloads the bytes, encodes them into base64Data and then returns that variable.

This is a cleanup, not a bug fix. The dead locals go. The URL becomes a plain concatenation of the same five pieces in the same order, so it comes out identical. Concat over an array was only an indirect way of writing that, and I see no reason to keep it. The fileName local goes and ReportPath is passed to Path.Combine directly. The getApp calls with $"apikey", $"campaignName", $"userName" and $"WebPath" have no placeholders, so they become ordinary literals with the same keys. In getBase64Report I return Convert.ToBase64String directly.

The ToString() removals need care, because they differ from the others. ToString() on a null string throws, while concatenating null gives an empty string. PName.ToString() inside JavaScriptStringEncode is one such case. I need to check that JavaScriptStringEncode accepts null, which I believe it does by returning an empty string. If so, a missing patient name would no longer throw and land in the catch block, and the message would carry an empty name instead. LedgerTransactionNo.ToString() in the ReportNotFound log is the same. The next line already passes LedgerTransactionNo to MySqlHelper.EscapeString without a null guard, so that path probably only runs with a value. ex.Message is never null, so dropping its ToString() changes nothing. Everything else keeps its behaviour: the apiKey, campaignName, destination, userName and templateParams fields, the date formats, and the isSent=-1 updates.

The same kind of tidy-up belongs in the neighbouring classes. DBmanager creates a DataTable only to overwrite it with the dataset result. The hex helpers cast values that Convert.ToUInt32 and Convert.ToByte already return with the right type. AutoValidate calls ToString() twice on the EmailID column. None of these changes what is produced.

Tests should pin down the outputs that must not move. For a sample TestID and Header, the URL should match what the array concatenation produced before. The JSON body for a known name, number and registration date should match byte for byte. The not-found and error log lines should keep their format. A round trip through the hex helpers should give the original bytes back. It is also worth one case with a null patient name, to record which path it now takes.